If the storage device goes missing just as a save begins, the save fails but the "saving" box stays on screen and the background music, paused for the save, never comes back. The player is stuck. A failed save should close that box, return the player to the slot list and let the music play again.

Today SaveData pauses the BGM and opens the onSaveMessageBox. Only the success branch closes that box, opens the saved dialog and calls ResumeBGM. A failure, such as storageDevice being null by the time the save runs, takes neither step. The box stays up and the cue stays paused. The fix is an else branch that exits onSaveMessageBox and resumes the BGM, so control returns to the slot screen. ResumeBGM also needs to change. It currently restarts the stored BGM type whenever the cue is not paused, which would cut across a cue that is still playing. It should restart only when the cue has stopped.

The test goes to the slot list from the pause menu, picks slot 2 and presses Enter. It then sets Maison.MyStorageControl.storageDevice to null. It waits until the slots screen is on top and active with no MessageBoxScreen left. Then it checks that cueBGM is not paused, that no S02_* file was written, and that Escape still goes back through PauseMenuScreen to the game.